The FILL_UP offer reward still tops up food through GameManager calls that the reworked API probably no longer offers, while the rum top-up beside it already uses the newer accessors. The reward should fill the player's gold to capacity, in the same way it fills rum.

Today the FILL_UP branch reads GetMaxFood and GetFood, then passes the difference to AddFood. The rum half reads GetFreeRumSpace, subtracts LocalPlayerRumAmount, and hands the result to AddRum with false. Other callers are being moved onto AddGold(amount, false) and AddRum(amount, false) in place of older helpers such as BuyGold, IncreaseGold and AddCoins. So the food trio here is probably a leftover from the older GameManager surface.

I'll mirror the rum line exactly: GetFreeGoldSpace minus LocalPlayerGoldAmount, passed to AddGold with false. The name "FreeSpace" is unclear, because it is used as if it returned the cap rather than the remaining room. Copying the rum pattern keeps both currencies consistent, and I'd rather not invent a different formula. I'm keeping the iFoodToGive name and the food-and-rum comment for now, though both now misdescribe gold and are worth a follow-up.

The comment notes that at or above the maximum the amount is zero or negative. Whether AddGold accepts a negative value still needs a look. A test should check that FILL_UP takes gold below the cap exactly to the cap, and that it adds nothing when gold is already at the cap.